The call-report views (PortalDynamicCallReport, CallAggregateList, ArchiveAggregateList, CallRecordArchiveList) can only be handled through the view-specific contract, which exposes ViewFields and ViewName. Code that works on tables and views alike, such as metadata or action-class lookups, cannot treat them as generic data definitions. Their GetMetaProperties methods, which tag them with the "ActiveCalls" action class, are plain public methods and cannot be reached through any interface. These views, like the other view classes, should satisfy the shared data-definition contract, so that generic code gets their fields, name and meta properties without special-casing views.

Each view class in this file implements IClsDatabaseView. It exposes ViewFields, which lazily builds a DBFieldCollection through GetFields and caches it in m_DbFields, and ViewName, which returns the shared ViewNameShared taken from the type name. CallAggregateList, ArchiveAggregateList and CallRecordArchiveList also have a public GetMetaProperties that returns MetaSchemaProperties with "ActiveCalls" added as the action class. That method is not tied to any interface, so only code holding the concrete type can call it.

The need comes from the shared data-definition contract, IClsDataDefinition, with DataFields, TableOrViewName and GetMetaProperties. The same rework touches the billing-account views and the vendor media import views. In another of the reworked views, one whose action class is "Organization", GetMetaProperties used to implement IClsDatabaseView.GetMetaProperties and now implements IClsDataDefinition.GetMetaProperties. That probably means IClsDatabaseView now inherits from, or leans on, IClsDataDefinition, and the meta-properties member has moved to the base. If so, the classes here stop compiling until every member of the base contract is mapped. VB needs an explicit Implements clause for each interface member.

I could add separate DataFields and TableOrViewName properties that forward to ViewFields and ViewName. VB lets one member implement several interface members, though. So I will extend the existing Implements clauses: ViewFields covers both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName covers TableOrViewName and ViewName. This keeps one source of truth. Callers get the same cached m_DbFields instance through either interface, so there is no second lazy build and no chance of the two getting out of step. I will do the same in every class in this file, matching the pattern used in the other schema files, so the views look alike.

For GetMetaProperties I only add the Implements clause. The bodies stay as they are, so each view still reports "ActiveCalls" as its action class. The method's visibility and signature already match what the contract expects. PortalDynamicCallReport's ViewFields and ViewName get the new mappings too. I still need to check whether it has a GetMetaProperties elsewhere in the class that also needs mapping, and whether CallRecordArchiveList's ViewFields and ViewName carry the extra Implements targets. The compiler will flag any member I miss, so a full build is my check that the file and its siblings are complete.

The edge cases are small. ViewFields may be called through the new interface before anything else has called it. The lazy Is Nothing check handles that the same way as before. ViewName is just the shared type name, so TableOrViewName matches it exactly. Anything that compares names against ViewNameShared is unaffected. Outside this file, every other class that implements IClsDatabaseView needs the same mapping. Any Implements clause still pointing at IClsDatabaseView.GetMetaProperties needs retargeting if that member has moved.

A test should cast an instance of each view here to IClsDataDefinition. It should then assert three things: that DataFields is the same reference as ViewFields, that TableOrViewName equals ViewNameShared, and that GetMetaProperties, reached through the interface, contains "ActiveCalls" in ActionClass. A reflection sweep over all IClsDatabaseView implementers in the assembly, checking that each can be used as an IClsDataDefinition, would catch a class left behind in a later change.